When a column-3 cell in table 1 is edited while the row's column-4 amount cell or its currency-code cell is still blank, the handler crashes. Editing should go on normally, with blank cells read as empty text and treated as VND.

When the edited column is col3_Tb1, the handler reads two cells from the same row: the amount at col4_Tb1 and the currency code at col3Ma_Tb1. It calls .Value.ToString().Trim() on each. A never-filled or cleared cell probably has a null Value, so ToString() throws a NullReferenceException before InsertNumberCell is ever reached. I'll switch to Convert.ToString(value).Trim(). It gives an empty string for null and the same text as ToString() for any non-null value, so this stays a one-line fix with no null-check branches. An empty value3Ma already falls into the existing `value3Ma == ""` test and maps MaLoaiTien to "0", like "VND".

An empty value14 is then passed to InsertNumberCell. I still need to check how that helper handles an empty string, since before this it got one from this path only when the cell held blank text. A test should cover three cases: both cells null, currency only null (expecting "0"), and filled cells, which should behave as they do today.